The transmission and statistics tables in the Modbus configurator window grow when their contents get bigger, but they never get smaller again once the contents shrink. This leaves stray empty space and a messy layout. Both tables should always fit their current contents exactly.

The designer code sets AutoSize to true on transTLP and statsTLP but leaves AutoSizeMode at its default. For a TableLayoutPanel that default is GrowOnly. GrowOnly lets the panel expand to fit its cells but never lets it get smaller than its designed size or a size it has already reached. So when labels get shorter, or rows become empty, the panels keep their old extent. That explains the leftover space.

The fix is to set AutoSizeMode to GrowAndShrink on both panels, in the designer initialization next to the AutoSize lines. I could resize the panels by hand in code, but this property already describes the behaviour I want. It also keeps the change declarative and local. One edge case: once the panels can shrink, a parent container that relies on their old size may reflow, so the surrounding layout probably needs a quick check. To verify, make the contents shorter and confirm the panel's size drops to match them.